The repository setup code passes the download base URL and local download directory around under the cryptic names `af` and `df`, and the two subscriber and archive classes keep the same opaque names. Readers can't tell what these values are. Rename them descriptively, with no change in behaviour.

Right now the initialization code builds the download base from host, optional port and the service path, ending in "download/". Port 80 is left out. It stores that in a local called `af`. It also takes the directory part of `path` plus "download\\" as `df`. `af` goes into `subRep.init`, and both go into `archRep.init`. In `RepoSubs` and `RepoArchs` the same value lives in a private field also called `af`, which `deployTo` and `undeployFrom` join with "http://" and the archive name. Nothing is broken; the names are just unreadable.

I'll rename them to `downloadURL` and `downloadPath` everywhere they appear: the locals, the init parameters and the private fields. In `RepoArchs` the parameter then shares its name with the public `downloadPath` field, so the assignment has to be qualified with `this.` or it would assign the parameter to itself. The existing comment "download base, without scheme" still fits `downloadURL`. Since this is a pure rename, existing behaviour tests should still pass. A quick check should confirm the deploy URL keeps the form "http://" plus host, port if not 80, service and archive.